The routing operations on a bill of materials expose U_OprOverlayCode as an integer. The stored overlay code is text, so it cannot be read or set faithfully through the API. It needs to be exposed as a string. Separately, the phantoms collection needs to be extendable with extra members from another source file.

Right now BillOfMaterialRoutingOperations declares U_OprOverlayCode as an int, read through Get<int>() and written with Set(value). The IBillOfMaterialRoutingOperations interface matches that. The overlay code is a code value, not a number, so typing it as int is probably why it fails to convert or loses information when it is read or set. I am changing it to string on both the interface and the class, so the getter uses Get<string>(). This matches the neighbouring U_OprCode and U_RtgCode, which are already strings. Keeping the int and converting inside the accessor would still break on codes that are not numeric.

This is a breaking change to the public API. Any caller that assigns an int or compares the value as a number has to be updated, and I need to search the rest of the solution for those callers. Along with this, I am marking IBillOfMaterialPhantoms, IBillOfMaterialRoutingOperations and BillOfMaterialPhantoms as partial so other files can add members to them. A test should check that a non-numeric overlay code round-trips unchanged through U_OprOverlayCode, and that an empty value is handled.